The VAT/net update program fails on bank statement entries where the income or expense field is empty (NULL) and not 0. Such rows should be treated like a 0 amount. An entry with no income and a set expense should take its VAT and net from the expense. An entry with neither amount set should get VAT and net of 0, so it drops out of later runs.

Right now the program in UpdateMwStNetto uses income whenever `einah` is anything other than the exact text "0". The comment says so outright: an empty income is not "0", so it goes to StrToFloat. For a NULL EINAHME the string is probably empty, and StrToFloat on that fails. The expense branch has the same check against "0" only. I'll treat an empty string the same as "0" in both conditions, so an empty income falls through to the expense, and an empty expense skips the calculation. The existing defaulting of `mwsteur` and `netto` to "0" then covers the case where both are empty. I'll update the comments to match. Mapping NULL to 0 before the checks would also work, but extending the two conditions keeps the present structure.

In the test helper, `Income` and `Expense` have to become `decimal?` so NULL rows can be inserted. The test should pin down two cases. First, a NULL income with 107 expense at rate 7 gives VAT 7 and net 100, the same as a 0 income. Second, both NULL gives VAT 0, net 0, with the rate unchanged at 7.